The page-switch fade in ModalEndless calls DOTween's shortcut methods as plain static calls, ShortcutExtensions46.DOFade(target, ...). The other modals do the same. This is awkward to read, and it is not how DOTween is normally used. Rewrite these calls in the usual extension-method form without changing the animation.

The page switch in ModalEndless builds a sequence. The current page's canvas fades to 0 over 0.3 seconds. When that step completes, the old page is deactivated and the new one activated. Then the new page fades to 1 over 0.3 seconds, and only after that does currentPageId change. Both fades are written as ShortcutExtensions46.DOFade(pageCanvas[...], value, 0.3f). That call is the same as pageCanvas[...].DOFade(value, 0.3f), so I can switch to the extension-call form and keep the same behaviour. The targets, end values, durations and OnStepComplete callbacks stay exactly as they are. The callback order matters here, because the fade-out closure relies on currentPageId still pointing at the old page.

The same static-call form appears in ModalCustomBow and ModalAchievement, where the button image and text are faded, and in ModalBase, where DOScale and DOColor drive the panel and background. I'll convert all of them together so the modals stay consistent. A check should confirm that switching pages still fades out, swaps the active page, fades in, and updates currentPageId at the end.